On the select-mode screen, tapping the day or night button sends the ad message only when sound effects are enabled (FX set to 0). Players who turn sound off never trigger it. The ad message should fire on every tap of either button, whatever the FX setting.

Right now both mode buttons in SelectMode_Script wrap two actions in the same PlayerPrefs.GetInt("FX")==0 check: sending Play_FxSound to the sound object and calling SendMessage("AdMessageBtn"). A comment even says that turning sound off skips the ad. That coupling is the bug. The ad call has nothing to do with audio, but it was placed inside the sound guard, so FX=1 silently suppresses it.

The fix is to move SendMessage("AdMessageBtn") ahead of the FX check in both the day and night handlers. Only the Play_FxSound call stays conditional. The stale comment goes too. Setting night, writing the "night" pref and loading "mission" or "mission_N" stay as they are.

For the test, I want to open selectMode with FX=1, tap the night button at 700,400 and assert that "ad: AdMessageBtn" appears. That pins the new behavior to the case that used to skip it. Checking the day button the same way would also be worthwhile.